When a SOA session never creates the jobs that the client is waiting for, the client hangs. The lookup of jobs by name and type repeats forever, with no pause and no limit. This happens, for example, when the session points at a head node that does not exist. Submission should fail within a bounded time with an HpcServerClientException that says how many jobs were found out of how many were expected. Separately, if connecting to the scheduler or the version check fails while the API object is being built, the scheduler object should not be left undisposed.

In findJobsfromNameAndType, the code loops while numberOfFoundJobs is below numberOfExpectedJobs. On each pass it resets the count, queries the scheduler and counts matches. Nothing slows the loop and nothing ends it, so a name that never matches spins a CPU and never returns. The comment above the loop already says so. The retry itself is needed, because a session may not have added its jobs to the scheduler yet. The problem is only that it has no pause and no end.

I want to keep the retry and bound it. Before the loop I take a deadline from DateTime.Now plus a timeout constant. After each pass that still falls short, I check the deadline. If it has passed, I throw HpcServerClientException with the found count, the expected count, the job name and the type. Otherwise I sleep for a short retry interval. I use 100 ms between tries and 10 s in all. That is long enough for a slow session to register its jobs and short enough to fail well within the 30-second window of the new test. The deadline is checked only when jobs are still missing, so a successful pass never sleeps or throws. The last query also always runs before the timeout is reported. An exception is better than returning a partial array, because the callers expect every job, and failing early lets the existing error handling take over. Thread.Sleep requires System.Threading.

The constructor has a related leak. It creates fScheduler, then calls Connect and the version check. If either throws, the caller never gets an instance to dispose, and the scheduler is orphaned. I wrap Connect, the fIsConnected assignment and the version check in a try block. The catch disposes fScheduler and rethrows, so the original exception still reaches the caller. This also covers the exception thrown for an unsupported version.

Elsewhere, once session creation has finished, it should call throwIfNeedToStop only after the session is stored, so that a stop request still closes it. Logging setup should stop an earlier listener before adding a new one. A non-positive broker-request override should fall back to the default. Those are separate fixes. The first probably matters here, because failing submissions go through that cleanup.

The test should submit through a ComSoaClientManager whose head node name matches nothing, running on a task. It should assert that the submit finishes before a 30-second delay and that the recorded exception is an HpcServerClientException. Then it should close the manager. That pins down both the timeout and the exception type.